Several camera screens misbehave. On the access-point setup screen, Connect starts the "Please wait" connection flow even when no home network is picked or no camera hotspot was found in the scan. On the media and recording settings screens, values the camera reports are sent straight back as new set commands, and a Success acknowledgement leaves controls marked busy. On the alarm accounts screen, removing an id leaves it visible until the screen is reopened. Each screen should do only what the user asked and show the current state. The end-to-end tests should check this.

Today OnConnectToAccessPoint only checks IsValid() before it shows the "PleaseWaitingString" progress and starts connecting. It never checks that targetAccessPoint (the camera hotspot from the scan) or selectedAccessPoint (the home network) is set. A user who presses Connect after a scan with no GW_IPC_ network, or before choosing a home network, gets a progress dialog and a flow that has nothing to join. I will require both values before anything starts. The SendAPInfo branch of OnAccessPointChanged also has a wrong test, `!ssid.Contains(SSID1) || ssid.Contains(SSID2)`, which reconnects even while the phone is on an SSID2 hotspot. It should reconnect only when the phone is on neither, and the camera password should come from targetAccessPoint.Ssid, since the current ssid is the network the phone has drifted to.

The media screen has a feedback loop. OnVideoFormatUpdated and OnImageReverseUpdated assign through the public setters. Once a first value exists, those setters call ChangeVideoFormat or InversePicture, so every report from the camera goes back out as a set request. The recording screen does the same with SelectedVideoRecordType. I could add a "suppress" flag around the assignment, but storing the value through SetProperty on the backing field is simpler. It still raises the change notification under the property's name, and it keeps the setter's rule for assignments made before the camera reports: those are only stored, and later ones send a command. Separately, OnAckResult clears busy flags only on PassworError, so a Success ack without a matching update leaves VolumeInProgress and the others stuck. Success should clear them the same way.

On the alarm accounts screen, OnRemoveAlarmId takes the id out of alarmBindInfo.Datas but never rebuilds AlarmBindIdList, so the visible list lags behind. I will rebuild it from Datas right after the removal. This is optimistic, as before: a failed reply leaves both lists without the id, and the doc comment should say so. The same view model calls Close when "Ids" is empty or null but then falls through to the Split, so it needs a return there.

Edge cases on the access-point screen include refreshing after a failed attempt. A second RefreshCommand must repopulate the list so that selecting index 0 and connecting then works. The CameraPasswordError check must still fire first, with no home network selected, because IsValid runs before the new conditions.

For the tests, the access-point scenario should stop selecting the home network in the first attempt. After entering the camera password, it should press Connect with nothing picked, then refresh with only HomeNet and connect again. From a text mark, the output should contain no "Please wait". Then it refreshes with both networks and completes as before, and the later mark variable is reused instead of declared again.

The media and alarm settings scenarios should wait until the in-progress flags (VolumeInProgress, VideoFormatInProgress, PictureInProgress, ReceiveInfoInProgress, MotionInProgress) are all false before reopening. That proves acknowledgements clear them and that reopening reads what the camera stored. The alarm account removal should assert AlarmBindIdList is empty right after RemoveCommand, before the wait and back.